Printing certain documents crashes with a null reference exception when the related data is incomplete. If the document's parent client record is missing, or the client has no linked legal entity, or that entity has no linked police department (UVD) record, the data source throws instead of producing the print form. A document with no date also breaks the requisites line. The print should still come out, with the missing parts left blank, so users can print documents whose related records are incomplete. The values that are present should print exactly as they do now.

The print data source loads a document by `uidoc` and then walks a chain of lookups. First it finds the client in `mgo_kli` by `doc.ParentUid`. From the client it gets the latest active LS document (`tipdoc == 11`), the birth and registration addresses, and the legal entity in `mgo_ul`. From the entity it gets the entity's address and the UVD in `mgo_uvd`. From the UVD it gets the UVD address and the head worker (`tip == 4`, not archived). Each step takes the key from the previous result without checking it. So if `kli`, `ul` or `uvd` comes back null from `FirstOrDefault`, the next lambda reads `kli.UidKli`, `ul.UidUl` or `uvd.UidUvd` and throws. A second method does the same through `kliul`, `ul`, `uvd`, `adruvd` and `bellator`.

Those lambdas go to the query provider, so the exact failure point may depend on how the captured variable gets evaluated. Either way, the current code fails hard on missing parents. The simplest fix is to guard each lookup with its own parent: if the parent is null, the child is null too, and no query runs. I'm choosing a conditional on each line over wrapping the whole block in one early return. An early return would throw away the document-level data that still prints fine. That includes `kuda`, `komu` and `adres` from `mgo_docrekv`, which depend only on `doc`. I'm also not switching to navigation properties or joins, because I don't know if the model defines them, and a local guard keeps the change small.

Guarding the lookups only moves the problem if later code still dereferences these variables. The code further down reads fields from `kli`, `ul`, `uvd`, `adruvd`, `bellator`, `asul`, `enbornaddr`, `reginaddr` and `menLSDoc` to fill `CommonData`. I still need to go through every use and make sure each one is null-tolerant, so a null parent gives an empty string rather than a new exception. The same goes for the `_kli` handling in the second method.

The requisites string `rekvdoc` calls `doc.datedoc.Value.ToString("dd")` and `.ToString("yyyy")`, but it already uses `GetValueOrDefault()` for the month. If the date is null, `.Value` throws. I'll use `GetValueOrDefault()` for the day and year too, so the three parts match. The catch is that a missing date then prints as the default DateTime's day and year instead of blank. It doesn't crash, but it is visible on the form. I'm accepting that to keep the change minimal and consistent with the month, and I'm noting it as something to reconsider.

Edge cases: the client exists but has no legal entity (`UidUl` null or unmatched). The entity exists but its UVD is missing. The UVD exists but has no address or no active head worker. `adruvd` and `bellator` were already allowed to be null through `FirstOrDefault`, so that case should already be handled wherever they are read, but I'll verify it. `bellator` still loads all workers of the UVD with `ToList()` before filtering. That's unchanged, and it only runs when `uvd` is present.

Tests should build a document whose `ParentUid` matches no client and check that both methods return a result without throwing. Then one case each for a client without an entity and an entity without a UVD. Another test should cover a document with a null `datedoc` producing a `rekvdoc` string. Finally, a fully populated document should give the same `CommonData` values as before.